The Twitter manager component subscribes to the static TwitterManager events every time it starts and never unsubscribes. After a scene reload or a second instance, every callback fires more than once, including calls into destroyed objects. Each live instance should receive each event exactly once.

In Start, the component attaches its loginSucceeded, loginFailed, requestDidFinishEvent and other handlers to the static events on TwitterManager. Nothing ever detaches them, and the existing comment admits it. Because the events are static, they outlive the MonoBehaviour. A destroyed instance stays in the invocation list, and a new instance adds a second set. Twitter callbacks then run twice, and one run lands on a dead object. The fix is to unsubscribe in OnDestroy, mirroring Start handler for handler, and to update the comment to say that.

Removing with a freshly constructed delegate works because delegate equality compares target and method, so it removes the entry that Start added. I need to cover all five events that Start subscribes, including requestDidFailEvent and tweetSheetCompletedEvent. The Start lines after the first three still need a look to confirm the signatures match. OnEnable/OnDisable pairing is another option, but keeping the Start/OnDestroy lifetime changes the least. A test should destroy an instance, then fire loginSucceededEvent and check that only the live instance's handler runs, exactly once.